Plugin discovery has two problems. When an assembly scan throws ReflectionTypeLoadException, every plugin in that assembly is dropped, including the types that did load. And running discovery a second time subscribes the assembly resolver again. Plugins that load cleanly should still be found, and the resolver should only ever be hooked once.

Today PluginLoader subscribes ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve every time discovery runs. So a second discovery pass adds a second handler, and the resolver runs twice for each request that the first handler returns null for. Unsubscribing before subscribing makes the hookup idempotent. If no handler is attached, the unsubscribe does nothing. I prefer this over tracking a flag. When GetTypes throws ReflectionTypeLoadException, the catch only logs, so one unloadable type hides every valid plugin type in the same assembly. The exception's Types array holds the types that did load, with null entries where loading failed. OfType<Type>() drops those nulls, and I apply the same filter as the normal path: concrete, non-interface, assignable to IAgentPlugin.

DynamicPluginManager has the same catch, so it gets the same treatment. Its rollback path should also call ShutdownAsync on plugins it unregisters. A test assembly with a deliberately misaligned explicit-layout struct should show that EchoTestPlugin is still discovered despite the type-load failure. A constructor-throwing plugin should show that rollback shuts down the plugins it already initialised.